Some scene scripts carry small bits of redundant syntax that make them harder to read. Numeric literals inside iTween hash arguments are wrapped in needless parentheses, such as (-2.28) and (0.8). Component lookups on layerChoco and heart go through an extra .gameObject hop before GetComponent. Similar clutter shows up in sibling scripts. The scripts should read cleanly, with the tweens, timings, fill amounts and completion checks all behaving exactly as they do now. The point is easier maintenance and less noise when these scripts are reviewed.

In this script, the coroutine in `main` slides the title and the machine texture with iTween.MoveTo. It passes the x, speed and similar values as parenthesised literals, such as ("x", (-2.28)) and ("speed", (0.8)). The parentheses change nothing: a bare -2.28 is still a double boxed into the Hashtable, so iTween receives the same value either way. The chocolate and heart fill loops read and write Image.fillAmount through `layerChoco.gameObject.GetComponent<Image>()` and `heart.gameObject.GetComponent<Image>()`. Component and GameObject both expose GetComponent, so calling it on the field directly finds the same component on the same object. That holds whether layerChoco and heart are declared as GameObjects or as components. I should confirm their declared types, but neither case changes behaviour.

I'm keeping this strictly cosmetic. I could cache the Image in a field, since GetComponent runs every iteration. I could also replace the exact float comparisons against 1 and 0, which only work because Image clamps fillAmount. Either would be a behavioural change and deserves its own review. The existing comments explain the clamp reasoning, and I leave those comparisons and the 0.01 per-frame step alone.

The same tidy-up belongs in the sibling scripts. In `selection`, the MoveTo and RotateTo hashes use literals like (0.03) and (-291.86). In `mixing`, the SpriteRenderer color assignments wrap `new Color(...)` in parentheses. `cheez_fact_4` has a stray double semicolon after a position assignment. `cheez_fact_3` has a redundant `transform.transform.localPosition`. Every one of these is semantically a no-op.

There is no logic to unit-test here. The check is that the project compiles and the scenes play the same: the title reaching x -2.28 after one second, the machine moving to 1.81 at speed 0.8, the chocolate and heart bars filling together, and the chocolate bar draining to zero on its own. The -291.86 rotations in `selection` should also match. A quick play-through of each affected scene should pin down that nothing moved.